The goods picker, the supplier picker and the stock-batch picker each repeat the same search-box-and-grid logic: the parameterised company search, filling the grid and captioning its columns, the "nothing found" warning, and the Enter, Escape, double-click and 选定 handling. Any fix to one has to be copied by hand into the others, and they already differ slightly, for example in how cell values are turned into text. I want all three to share one implementation of this behaviour while keeping what each one looks like and returns to its callers.

Today ShowGoods is a designer-built Form with its own ShowDtl. ShowDtl builds @CompanyId and @SoTxt parameters, trimming the search text and treating null as empty. It picks V_SumStokQty when a count grid owns the window and Common.SqlString("V_Goods") otherwise, then binds the result to Sdgv and sets each header with Common.ShowCol. If nothing matches, it shows "未查询到数据！" and leaves the grid alone. SoOk_Click, SoTxt_KeyDown, ProcessCmdKey, Sdgv_CellDoubleClick and SelOk_Click wire up searching, picking and closing. ShowIvs and ShowGoodsLibDtl contain nearly identical copies. The only real differences are the SQL text and which cells get copied into the public fields. ShowGoodsLibDtl's Cell also formats dates as yyyy-MM-dd, while the one in ShowGoods does not.

My plan is one Picker form that owns SoTxt, Sdgv, the buttons and all the key handling. Each window then overrides two hooks: Find, which returns the DataTable for a search string, and Pick, which copies the current row into the caller's fields. A static Query helper adds the company and search-text parameters, so a subclass only supplies its SQL. Cell moves to the base with the date-aware conversion. I prefer overrides to events or delegates that callers would pass in. The subclasses already exist as named types that callers construct and read fields from, so keeping them as subclasses leaves every call site as it is.

In ShowGoods, the constructor sets Name and Text ("商品信息查询") because there is no longer a designer file for it. OnLoad replaces the Load handler. It switches the caption to "商品库存查询" when CountGrid is present and copies sotxt into SoTxt. It must do both before calling base.OnLoad, since the base runs the initial search from the box's text. Find keeps the two-way SQL choice and the same WHERE and ORDER BY. Pick keeps assigning spid through splb and still calls FillCountRow when there is a count grid. Closing with DialogResult.OK and the null CurrentRow guard move into the base, so Pick must not close the window itself.

Some edge cases need care. Query passes str through unchanged, so the base's search path has to do the trim and null handling that ShowDtl used to do. Otherwise a preset with trailing spaces would stop matching. The shared Cell now formats DateTime values as dates for ShowGoods as well. That is harmless if none of its picked columns are dates, but I still need to check whether Approve or Location could ever come back as DateTime. SoTxt and Sdgv must be visible to subclasses, and SoTxt stays reachable from outside because ShowGoodsLibDtl callers preset it directly.

Other work follows from this. ShowIvs and ShowGoodsLibDtl get the same conversion, each keeping its own caption and Name. The old designer and resource files for the three forms probably have to be removed from the project, and Picker needs its own designer layout. I should also check that any caller which touched controls or handlers by their old names still compiles.

Tests should pin down the following. On load with a preset sotxt, ShowGoods searches and focuses the grid. The stock title and the V_SumStokQty query apply only when opened by a count sheet. Enter on the grid or a double-click fills the fields, writes the count row where relevant, and returns OK. Escape leaves every field null. A search with no match shows the warning and keeps the previous rows.